When a player quits partway through the tutorial steps inside the treasure-box panel, the tutorial does not resume correctly on the next launch. It should pick up where the player can go on, get through the box, and hand control back so the game continues normally.

In TutorialUIControl the resume ID comes from nextUITutorialIDs or nextSceneTutorialIDs for the saved TUTORIALPROGRESS. The loop then tries LoadTutorialUI and falls back along nextSceneTutorialIDs. That works for steps attached to scene objects. The steps after 11 happen inside the treasure panel, though, and at startup that panel is not open. So a saved progress of 12 probably resumes at a step whose target does not exist yet. I will clamp any resume ID above 11, up to LAST_OPERATION_TUTORIAL_ID, back to 11, the step that opens the panel. I prefer that to relying on the existing fallback loop, which follows scene IDs and could skip past the box entirely.

The test should save progress 12 with CURRENTTREASUREBOX set. It should then click btnTreasureBox, the box, btnOpen, btnContinue and exit. It checks that UIRating shows its btnRate and that GetTutorialOperationState is false, so input is no longer blocked.